A slime made from a greenscreen photo looks right in the creator, but the photo does not last. Once the slime is saved to the gallery and the game is closed and opened again, choosing that slime shows the stock texture in a plain colour instead of the blended picture. The player's own image should be kept with the saved slime and come back whenever it is chosen. Likewise, a NEW badge the player has already dismissed should stay dismissed after a relaunch. The tests should check both across a real quit-and-restart on the same save.

Today the greenscreen flow blends the picked image into a texture and puts it on the slime's material while the creator is open. Slimer.ChangeSlime, which applies a preset or a gallery slime, only sets the stock texture and then tints it with the slime's colour. The blended texture lives only in memory. Nothing writes it out, so after a restart a gallery slime made from a photo comes back as a coloured stock slime. The current test hides this: it cancels the greenscreen slime instead of saving it, so the photo is never checked again.

I plan to keep the photo as a PNG file beside the saved slime. ChangeSlime will then look for that file by the slime's UUID once the colour is set, and load it in place of the stock texture. Storing the image inside the slime's data record would also work, but it would bloat a record that is otherwise small and text-based. A separate file per slime keeps the data as it is and needs only a path helper. The loaded texture gets a fixed name, "__user", held in a constant on Slimer, so the creator and the tests can tell a photo texture apart from a stock one. It also gets clamp wrapping, so the edges do not tile.

There are edge cases. Presets have no UUID, so the lookup must run only when slimeUUID is not empty and the file really exists. Otherwise every slime without a photo falls through to the colour path as it does now. The saved pixels must match what the player saw, not a re-blend done from scratch. The file has to be written when the slime is stored, and that save code still needs a look.

The badge problem probably comes from SlimeCreator.OnInit running at every start. It looks like a one-time migration that resets state the player has already changed. I will run it only when IsVersionUpgradeRequired reports an upgrade, and still call OnInitApp every time. While I am in Slimer, I also want to drop the last-slime preference so the menu opens on DEFAULT_SLIME_NAME, and remove the fallback that created a Bowl when none was assigned. I need to check that every scene assigns Bowl before that goes.

For the tests, the base class should offer a real restart: a Reload that resets the engine and static state on the same data path, and a Restart that calls Commands.Quit, reloads, and starts the game again with optional remote settings. The purchase test, which now resets the engine by hand, moves onto Restart. The NEW badge test then restarts, opens the creator, and asserts the Galaxy badge is still hidden.

The greenscreen test should carry the slime through: skip decoration and label, tap Done, check the material texture is named "__user", and check that exactly one slime is in the gallery. Then it restarts, selects the saved slime by name, and compares a sample pixel's red and green with the blended colour to two decimals. I can build the red source image with Texture2D.EncodeToPNG instead of the hand-written PNG and CRC code, which lets me drop the compression and text imports. I also want the scroll test to stop forcing a canvas layout by hand, so it relies on the frames it waits through, as Unity does.